When a session is ended elsewhere, the main window opens a fresh login window and closes itself. The close still runs the usual exit prompt, which then shuts down the new login too. The user is left with nothing. Closing the window should also stop its websocket traffic.

In the handler that reacts to the session ending elsewhere, the code creates a LoginWindow, shows it, and then calls this.Close() on the main window. That close raises Closing, and WindowBase_Closing handles it with the normal exit prompt. That prompt is meant for a user who is quitting on purpose, and here it ends up tearing down the login window that was just opened. Adding a flag that the handler checks would also work. Unhooking WindowBase_Closing from Closing right before the forced close is simpler, because it only affects this one path, and every normal close still gets the prompt.

The cleanup code that already stops the timer and detaches the NoticeEventHelper handlers leaves webSocket alone. OnMessageWebSocket and CloseOperation can then still fire after the window is gone, and CloseOperation could kick off the same logout flow a second time. I'll detach both handlers and call CloseAsync, guarding against webSocket being null. A test should force the remote logout, check that the login window stays open with no prompt shown, and check that no websocket callbacks reach the closed window.